Our unit test suite has no coverage for two pieces of human behaviour. The first is the player runner taking damage from zombie bites, getting knocked back, regenerating health after a delay, and dying. Dying should end the area and report the death only after the die animation finishes. The second is a defender with a firearm shooting the nearest infected in range, emptying its clip and then reloading. Both are core gameplay and both have several timings that are easy to break. Tests should lock in the expected health numbers, the timing, and the order of events.

The suite already has a MakeDefender helper. It always makes the defender a zombie target: it adds a NavTarget with no attack spots and a NavTargetDetectorDetector with an override radius of 8. It also adds a trigger SphereCollider and the HumanBase. For a gun test I want a defender that zombies do not go after, so the shots are the only thing changing a zombie's health. I also need a way to attach a HumanFirearm before HumanBase is added, so it exists when HumanBase sets itself up. I'll give MakeDefender an asTarget flag that wraps the target components. I'll also give it an optional equip callback that runs on the GameObject right before HumanBase is added. The one existing caller, GiantSmashesTheZombieThatBlocksIt, passes true, so it builds the same object as now. Writing a second, almost identical builder is the other option, but it would duplicate the tag, collider and registry setup.

For the player I'll add a MakePlayer helper that builds the VIP runner. It gets an AudioSource, a VIP-type NavTarget, and a detector radius of 6, then goes through AddUnit with 4 health. A linear knock-back curve gives it something to play when a hit knocks it back. Its follower's WanderFunc returns zero, so with nobody steering it the player stands still and the zombie reaches it at a predictable point. The regeneration part depends on stats. I set the base HEALTH_REGEN to m_defaultRegenPerSecond plus 2, which models gear adding 2 health a second.

The player test runs in three phases. First a zombie bites the player, stepping at 30 fps for up to 60 frames, until health drops at least 2 below full. It records whether IsKnockedBack was ever true, then kills the zombie. Second, after the last hit, health must not change for 4.5 seconds. One second later it should be above the hurt value but less than 1.5 above it, and three seconds after that it should be full again. That pins down the 5-second delay and the 2-per-second rate without depending on the exact frame. Third, I raise the manager's zombie damage per second to 1000 and emit another zombie. Once health reaches zero the player must be disabled and LevelSetup must report AreaEnded. ProgressionManager's DEATHS stat for the area must be 1. The s_onPlayerDeath callback must not have fired yet, and it must fire only after the die animation length plus a small margin. That ordering is the subtle part, and it needs a test.

The gun test depends on the human scheduler, so I call InitHumanScheduler(3) as the level does. I add a Play helper that pumps PumpHumanScheduler(3) before every Engine.Step, because plain Run does not pump it and the defender would never find a target. The zombies get 100 health and zero wander speed so they stay where they are placed. One sits 5 units from the defender, inside its 8-unit attack radius. The other sits 15 units away, outside it.

The gun has a clip of 3, a 0.5-second cooldown, 2 damage per shot, and a 2-second reload. After 1.2 seconds three shots have landed, so the near zombie is at 94. By 2.8 seconds it is still 94 because the gun is reloading. By 3.2 seconds one more shot has landed, putting it at 92. The far zombie must stay at 100 throughout. These checks are placed between shot times so that a frame of scheduler lag does not make the test flaky.

One edge case: Play loops with a small epsilon, so floating-point drift does not add an extra frame. The player test sets the static s_onPlayerDeath callback and changes manager damage. I'm assuming MakeLevel resets those between tests, but that still needs a look.